The account-table building block needs to tell which rows come from an investment deduction amount (IAB) taken within the year. Acquisition/disposal and write-up account sources for that case, both with and without fiscal year, have no source values today, so those rows cannot be recognised or labelled.

The enum currently ends at AlleMitFoerderung, described as "Wirtschaftsgüter mit Förderung". Nothing in it stands for the IAB-in-the-year variants of the acquisition/disposal account or the write-up account. The check that decides IAB origin, probably BausteinKuerzelAfaNet.IsIabHerkunft, has to name these sources, so they need their own members. I add four: AkzugAbgangKonto and ZuschreibungKonto, each in a MitFiljahr and an OhneFiljahr form with IabImUnterjahr. The names are long, but they keep the two account kinds and the fiscal-year split separate, and one combined "IAB" value would lose that.

The members carry no explicit numbers, so I append them after AlleMitFoerderung and add the missing comma. That way the values of the existing members stay the same, which matters if they are stored or compared as numbers. I give them no Description attribute yet. Any code that shows that attribute probably needs a look so it does not show a blank for the new values. Related changes in other enums, such as the Export and OfflineNavision modes, PoolAnschaffung and the VermerkSollHaben flag, go in beside this one. A test should pin the existing members' numbers and check that the IAB-origin check finds all four new sources.